Reference corners passed into the formula evaluation helpers are typed as ConversionType, a name that says nothing about their being cell references and reads as a conversion concept. These signatures and locals should use TCellRef consistently, so that readers and callers see plainly that they deal with cell-reference corners.

SetBoundary takes an array of one or two ConversionType corners. It returns ErrValue when the length is below 1 or above 2. Otherwise it uses the first element as p1 and sets p2 to the second if there is one, or to p1. The logic is sound; the problem is the type name. The same pattern runs through GetFilenames, TestRelative, SetGroups, CaptureOfThis, StartedOn, InsertAddEnd, MyRequestModel.DataStrategy and the cast that turns a single reference into a two-element pair. So I am renaming the type throughout rather than adding an alias here, because a partial rename would leave mixed names and casts like "as ConversionType[]" that no longer match.

In this method only the parameter type and the p1/p2 locals change. The length checks and the fallback from p2 to p1 stay exactly as they are. The other call sites and any remaining uses probably still need a sweep. The build is the main check. A test should confirm that one- and two-corner references still evaluate, and that a three-corner array still gives #VALUE!.